The HMI view models no longer build against the current Gfp controllers and middleware. They still use the old generic value interface to name the property-changed key, and they still log through the Application object. The interaction-timeout view model needs to compile and keep reacting to timeout value changes, as the other view models must too.

This view model subscribes to Application.Gfp.Fireplace.InteractionTimeout.PropertyChanged. On Start it calls OnPropertyChanged once with the name of the Value member. Its OnPropertyChanged override returns early for any other property name. It builds that name with nameof over IWithValue<int>.Value. When Application.Gfp is null it logs an error through Application.Log. Those older references no longer line up with the libraries it builds against. The value type is now Controllers.GfpProperty<int>, and logging goes through Logging.Log with the same arguments.

I am only retargeting references. The resolved string is still "Value", so the event filter and the initial refresh behave exactly as before. The null-Gfp branches in Start and Stop still only log. The sibling view models for room temperature, mood intensity and temperature offset need the same edits, plus the other files that reference renamed enums. A check should confirm that a Value change still reaches the handler and that any other property name is still ignored.